The worker pool's start method is named Start2, and the name `_Parser` is used for a pool, a command and a worker across several places. This is a misleading naming mess. Callers should use a plain Start, and each variable should be named after what it actually holds.

Right now the model code creates a WorkerPool in a local called `_Parser`. It calls `Start2()` on it, submits each `_DataBlock` to it, and in a finally block calls `StopAndWait()` so that a cancel also stops the workers. The StackWorker and pool code reuses `_Parser` in three places. In RunLoop it holds the ICommand popped from the pending stack. In Start2 it holds each new StackWorker. In the StopAndWait loops it holds the workers being flagged and joined. None of these parse anything, so reading the code means constantly translating the name. The "2" suffix on Start2 gives no hint of what makes it different.

The fix is a pure rename with no behaviour change. Start2 becomes Start, including the WorkerCount comment that says it "Must be set before Start2". The locals become `_Pool`, `_Command` and `_Worker`. Since Start is public, I still need to search for any other callers of Start2 before the rename is complete. No new test is needed, but the build and the existing pool tests should pass unchanged, with submitted blocks processed and StopAndWait joining every thread.